Jumps races are now playable in the test host, but nothing shows that jumpers actually clear their hurdles. A jumps race runs on the plain track, and runners have no sport-specific animator. I want a jumps race to play through in the host with its hurdles, and a test that watches one end to end, so the jumping behaviour is visible.

Today the host registers every racecourse scene with the same BuildRacecourse. It builds each sport's context view through Sport with a view, race controller, runner controller, navigator and runner type, and it builds one shared track. So Kempton_Jumping gets no hurdles, and no RunnerAnimatorController subclass is attached per sport. The jump animation parameters, like the "LowJump" bool, probably never get driven. I pass a jumps flag into BuildRacecourse and on into BuildTrack, keyed on the scene name "Kempton_Jumping", rather than registering a separate builder. I also add an animator type parameter to Sport so each sport attaches its own animator controller. How the runner prefab uses that type still needs a look.

The test follows the existing finished-race test. It gets a Jumping race, watches it, and waits up to 5 for the RunnerController and 60 for the start. It subscribes to each runner's Finished event and waits up to 120 until every distinct runner has finished. Then it writes out the finish order, the server's places, and each runner's Animator "LowJump" value. Those last values are output only and not asserted.